The animation-mode buffer sizing in the XChart instrument misbehaves at the extremes. With a very long time range or a very fine sampling rate, the computed size no longer fits and comes out wrong instead of large. When the exact size comes out as zero, the dynamic resize factor becomes infinite and the result is meaningless. In both cases the minimum-buffer-size check does not reliably apply, so the buffer can end up unusable. Sizing should stay finite, correct for large ranges, and never fall below the minimum.

Right now both the exact buffer size and the new buffer size are computed as timeRange divided by samplingRate, scaled by one plus animationModeExactBufferSizeReserveFactor, and cast to int. If that product is beyond the int range, the cast gives a wrong value, often negative. The result then fails the newBufferSize > 0 guard, skips the minimum-size check and keeps a bad value. I'll cast to long in both branches instead. The declarations of newBufferSize and currentbufferSize1 are not part of this edit. currentbufferSize1 receives Math.Min(exactBufferSize, resizeFactorConstant), so I need to confirm both variables can hold a long. I also need to check that later code which uses newBufferSize to allocate or resize handles the wider type.

The resize factor is Math.Abs(2 - Math.Log10(currentbufferSize1) / 2). The comment above it already talks about a +1 that guards against zero, but the code never adds it. When the exact size is 0, Log10 gives negative infinity, the factor becomes positive infinity, and 0 times infinity is NaN. I'll add the +1 inside the logarithm and fix the comment so its example uses log10(1051). With the +1, a zero exact size gives Log10(1) = 0, a factor of 2 and a new size of 0. The change to the factor for normal sizes is negligible.

A result of 0 is still below any sensible minimum, so the guard becomes newBufferSize >= 0. Zero then reaches the newBufferSize < MinimumBufferSize branch instead of being skipped. Tests should cover three cases. A tiny sampling rate with a long time range should give a large positive size with no overflow. A zero-length range should give MinimumBufferSize. The 10 s at 0.01 s example should still give 1050 in exact mode and about 1564 in the dynamic path.